The EscapeNetwork constructor takes its callbacks as single-letter parameters (s, e, t). Readers and IntelliSense users can't tell which delegate starts the QTE, which ends it, and which supplies host time without opening the body. The parameters should carry descriptive names so the signature documents itself. Behaviour must stay exactly the same.

The constructor currently stores log, s, e and t into the fields log, startQte, endQte and hostSeconds. The mapping is correct, but nothing about Action<double> s or Func<double> t says what they mean. Anyone wiring the network up has to read the body to learn that s starts a QTE with a double argument, e ends one with a string reason, and t returns host seconds. I'll rename the parameters to match the fields they feed: startQte, endQte and hostSeconds. Because the names now collide with the fields, each assignment needs a this. qualifier. log already worked that way for its own field.

The types and positional order don't change, so positional call sites keep compiling. Callers using named arguments like s: would break, so I still need to check the project for those. There is no logic to test. A build check is enough, plus perhaps a quick sanity check that the QTE start and end callbacks still fire as before. That confirms the field assignments weren't swapped during the rename.